The elementary data type names used by IntelliSense follow no single pattern. Some are long IEC forms such as TIME_OF_DAY and DATE_AND_TIME, one carries an IEC_ prefix, and some use mixed case like Byte and DInt. The names should be the standard short uppercase IEC identifiers, such as TOD, DT, LTOD, LDT, USINT, BYTE and DINT, so that completion lists and type references are consistent and predictable.

Right now the elementary type list builds ElementaryType entries from ElementaryDataType members named TIME_OF_DAY, DATE_AND_TIME, LTIME_OF_DAY and LDATE_AND_TIME. Other places use IEC_USINT, Byte and DInt. The enum mixes naming styles, so callers have to remember which member uses which form. I'm renaming the members to the short uppercase keywords TOD, DT, LTOD, LDT, USINT, BYTE and DINT. That matches how the surrounding members like TIME, DATE, LTIME, LDATE and STRING are already named.

I could add aliases and keep the old members, but that leaves two names for the same value, and the inconsistency would linger. A straight rename makes the compiler point at every use. So I update this list, the GetElementaryTypes helper and the search logic that builds BYTE and DINT types. I still need to check any remaining references, and anything that turns the enum into text for display or persistence, since the visible names probably change too. The list order stays the same here. A test should confirm that the completion list offers exactly these types under the new names, and that matching by type still finds BYTE and DINT.